The DOTween intro calls in DropIn write `base.transform` where plain `transform` means the same thing. The same kind of noise shows up elsewhere in the scripts. I want these calls tidied so they read like ordinary Unity code, with the same tween behaviour.

In DropIn the three tween calls all start from `base.transform`. The first slides the element in on local X with From(), the second tilts it with DOBlendableRotateBy, and the third shakes it with DOShakePosition looped 10 times. DropIn is a MonoBehaviour and does not hide or override `transform`. Because of that, `base.transform` and `transform` point to the same Component property. The `base.` prefix only suggests that something is being overridden when nothing is. Dropping it changes nothing at runtime: the arguments, the delays (delay1, delay2, delay3), the ease and the loop count all stay as they are.

I'll do the same cleanup in the sibling scripts DropIn2 and DropIn3. In the same pass I'll remove other leftovers: the redundant casts on Instantiate and on the float division, two doubled semicolons, and string concatenations that only build constants. No test needs to pin anything new down. The check is that the intro animations look the same in play mode.